In the slums area, the music is supposed to fade as the player moves between the two markers. Today the script works out a position-based volume but never applies it, so the music stays at full volume. The computed volume should actually drive the music while the player moves.

Right now, when the player is within range, the script saves the current music volume from Options.GetMusicVolume() into initialMusicVolume and calls RecalcPunkVolume. That method maps the player's x distance from leftPos.x to rightPos.x onto a range from 0 to initialMusicVolume and stores the result in positionalMusicVolume. Nothing then passes that value to the music, so the fade does nothing. The fix is to call KickStarter.music.SetVolume(positionalMusicVolume) right after the value is computed, inside RecalcPunkVolume. Every recalculation then reaches the player at once. I'll also delete the comment that says nothing applies the volume, and change the class summary to say the script sets the volume instead of only working it out.

Some edge cases are left as they are. If leftPos.x equals rightPos.x, the map call still divides by zero. The map output is probably not clamped, so SetVolume could get values below 0 or above initialMusicVolume if the player moves past a marker. That needs a look. Whatever restores initialMusicVolume when the player leaves the area also needs checking, because the live volume will now really change. A test should move the player between the markers and confirm that the music's volume matches positionalMusicVolume.